When a web request to the server fails, the social networking manager passes the failure result to the JSON parser. The result is probably the literal "ERROR" or an empty string. Parsing it throws, and that breaks login and user-data handling. Failed responses should be ignored quietly rather than crash the completion callbacks.

There are two completion handlers. The first one, near the top, already skips empty responses but still sends anything else to JsonMapper.ToObject and indexes ["data"]["json"]. WebRequestPost_RequestComplete2 has no check at all. It assigns JsonMapper.ToObject(e.resultString) straight into SceneGameDataManager.instance.userJsonFile. When resultString is "ERROR", which I take to be the failure marker the request helper gives, parsing fails. In the second handler, an empty or null result would also overwrite or break userJsonFile.

The smallest fix is to treat "ERROR" like an empty response in the first handler by adding it to the existing condition. In the second handler I add an early return for null, empty or "ERROR", so userJsonFile keeps its earlier value. I am not changing the request helper's error signalling, because other callers probably depend on it. Whether those callers also need the guard still needs a look. A test should check that an "ERROR" result leaves userJsonFile unchanged and throws nothing, and that valid JSON still parses as before.